The trigger-loading code in the scope interface names its two local trigger attribute objects `scopetRIGGERAttr1` and `scopetRIGGERAttr2`. The odd capitalisation makes the code hard to read and search, and it does not match the surrounding naming. Rename these locals to clear, conventionally cased names. Behaviour must not change. This is part of a wider naming cleanup across the scope code.

Once the display configuration is found, this block builds two `ScopeTriggerAttributes` objects for triggers 1 and 2. It then ANDs each `GetAttributes()` result into `result` and stores both objects in `scopeTriggersArray[0]` and `[1]`. The comment above says both are stored even if loading fails, so the array never holds null. The only problem is the local names. The mixed-case "tRIGGER" is unclear and inconsistent with camelCase, and it breaks a plain search for "scopeTrigger". I'll rename them to `scopeTriggerAttr1` and `scopeTriggerAttr2`, which match the type and the array name. The same cleanup is going on elsewhere, for example `scopeXXXStateCurrent`, `finalActuatorConf` and the bare field `i`.

I'm keeping the structure as it is. It is tempting to fold the two into a loop over trigger numbers, but that goes beyond a rename and could blur the store-even-on-failure guarantee. The names are method locals, so nothing outside this block refers to them. The order of construction, `GetAttributes` calls and array assignment stays the same. No new test is needed beyond the build and the existing behaviour: both array slots are filled and `result` reflects both loads.